The Platypus socket handlers fail quietly. If a Grasshopper-to-Grasshopper message cannot be processed, the exception is swallowed and nobody learns why. If no one has subscribed to the pull or slider events, the handler throws instead. Socket failures should be reported, and unhandled events should be harmless.

Right now the socket.On callbacks in this class call PullGhToGh() and UpdateSlider(up) directly. These are event or delegate fields. If nothing has subscribed yet, for example because the component hasn't wired itself up, the call throws a NullReferenceException inside the socket library's callback thread. In the second handler, that exception escapes our try block. In the UpdateGhSlider handler there isn't even a try around it. The catch blocks that do exist are empty, so failures while deserializing or updating GhToGhGeoDict disappear. Using the null-conditional Invoke is the minimal fix. A manual null check would be more verbose, and wrapping every callback in another try would only hide the problem again.

For the empty catches, I'll record the message in the existing socketError field, prefixed with "Socket Error: ". That way the owning component can probably surface it as a runtime message. Whoever reads socketError may need a look to be sure it actually displays the text. In the second handler, PullGhToGh still runs after the catch, so a failed update still triggers a pull. Tests should raise each socket event with no subscribers and check that nothing throws. They should also feed malformed data and check that socketError is set.